When a channel or visual group is added or removed, the playback channel tree does not reflect it. Playback views therefore show stale or missing channels. Adding a channel or group should make it appear under playback channels, and removing one should make it disappear, just as in the main channel tree.

In the add path, any resource that is a Channel or VisualGroup goes into RootChannelsVisualGroup.Children, and layouts go to the layouts root. Removal drops the resource from RootChannelsVisualGroup and RootLayoutsVisualGroup, runs the filters and calls resource.Remove(). RootPlaybackChannelsVisualGroup is never touched in either place. So the playback root only holds whatever it was populated with elsewhere, and runtime additions and deletions never reach it.

My fix mirrors the channel root at the same two points: add the resource to RootPlaybackChannelsVisualGroup alongside RootChannelsVisualGroup, and remove it from both. I'm not building a separate sync mechanism. Placing the calls next to the existing ones keeps both roots consistent by construction.

One thing I still need to check is whether a single resource can sit as a child of two roots without its parent bookkeeping breaking. I also want to know whether removing a resource that was never added to the playback root is harmless. Tests should add a channel and then a group and assert that both roots contain them, then remove them and assert that both roots no longer do.